The startup code in the ReportingTool entry point is harder to read than it needs to be. It casts the icon factory's result to Icon twice, creates the main form under one variable only to copy it into a second, and builds the reports folder path with a StringBuilder for a single join. I want this startup code tidied with no change in behaviour.

Right now the startup sequence gives both the splash screen and the main form their icon by casting the result of iconFactory.GetReportingToolIcon() to Icon. It creates FrmReportingTool as frmReportingTool and then immediately assigns it to mainForm, which is the only name used afterwards. The reports directory is built by seeding a StringBuilder with Directory.GetCurrentDirectory(), appending "\\" and then "Reports", and calling ToString() when it is passed to ModelReportingTool. None of this is wrong, but it is noise. I'll drop the casts and create the form straight into mainForm. I'll also replace the StringBuilder with a plain string concatenation of the current directory and "\\Reports", and pass that string directly.

Dropping the casts only compiles if GetReportingToolIcon already returns Icon or a type assignable to it. The redundant casts suggest it does, but I still need to check its declared return type. If it returns object, the casts must stay. I'm deliberately not switching to Path.Combine. It treats separators differently in some cases, for example a current directory that already ends in a backslash. Concatenation produces exactly the same string as the StringBuilder in every case, which keeps this a pure refactor. Nothing else should need to change. mainForm is still passed to loader.SetForm as before. A test, if there is one, should confirm that ModelReportingTool receives the current directory followed by \Reports, and that both forms get the reporting tool icon.